The room-launched mission test for bosses 04 and 05 covers only the dinosaur. It checks that the dinosaur joins the game server, has the server's life for its boss and rank, and loses that life to the player's fire. It never checks the iguana, and for neither boss does it check that the boss carries out the server's actions. A boss could show the right life and take damage while never moving or attacking. I want the test to cover both bosses and to require each to perform its characteristic move and its shot in a launched room.

Today the test is a single Fact for the dinosaur. It logs in as "Hunter" and creates a room for GameConst.BossType.DINOSAUR. It goes through start, count-down and start, then waits for "map005_desert_dino" to load with a player present. It then asserts four things: BattleInput.WaitForControl returns true, BossStatus.isLobby is set, MaxLife equals GameServer.Tables.BossMaxLife for the boss and the selected mission's rank, and BossFight.FireUntil lowers NowLife below MaxLife. Nothing exercises the iguana, and nothing checks that the boss acts on the server's action stream after joining. That second behaviour is the one most likely to break silently.

The flow is the same for both bosses, so I'll turn the Fact into a Theory. Its parameters are the boss type and the level name, with the iguana on "map007_cave_lizard" and the dinosaur on "map005_desert_dino". CreateRoom, the level wait and the BossMaxLife lookup then take the parameter instead of the constant. This mirrors the eagle/bee pairing in the 07/08 tests, which keeps the suites consistent. I'm not writing a separate test per boss, because that would only duplicate the room setup.

For the actions, I'll look up both boss04Control and boss05Control on the boss object and branch on which one exists. The iguana has to reach AIState.TailStamp. The dinosaur has to enter any of its charge states, Charge1 through Charge3. I'll check the range inclusively with >= and <=, because the server may pick any of the three. For the shot, I'll count live ShotBullet objects named "Boss004BeamBlt" for the iguana and boss05Mortar objects named "Boss005Mortar" for the dinosaur.

Move and shot happen at different times, and a state or projectile may exist only briefly. So I'll latch each flag with |= inside a single EngineLoop.RunUntil and succeed once both have latched. Asserting the current state at the end would be racy. The bound is 30 * 300 frames, which should be enough for the server to cycle through its action table. The failure message reports both flags, so a failure shows which half is missing. One edge case is that a null iguana is taken to mean the dinosaur. If neither component were present, the dinosaur branch would throw rather than fail cleanly, and I'll accept that.

The test should pin down four things in the launched room: the server-side life for each boss, damage from player fire, at least one signature movement, and at least one signature projectile. The doc comment needs updating to describe both bosses and their actions. Since the method now covers both bosses, I'll rename it to say "Boss" rather than "Dinosaur".